The shared field metadata class cannot express some things that action and module code needs to describe a field. There is no way to set a display name, a description, a label or whether a field can be grouped. Callers cannot set the field's id through the `FieldId` name they use. Declaring a plain string field, whether required or a table's unique key, takes more ceremony than it should. Copies of a field must keep all of this information.

Right now `FieldMetadata` identifies a field only through `Field`. It has no display name, description, label or group flag. Its copy constructor copies the existing members, such as `DateTranslationMethod`, `Return` and `DoNotInstall`, and nothing else. Callers building fields with object initializers set `FieldId`, so I'll add `FieldId` as a pass-through onto `Field`. I'll mark it `[JsonIgnore]` so the serialized payload does not carry the same value twice. I prefer an alias over renaming `Field`, because `Field` is probably used widely and is already part of the JSON shape. I'll also add `DisplayName`, `Description`, `Label` and a nullable `CanGroup`, where null means "not specified". The copy constructor must copy all four, or cloned fields will silently drop them.

For the shorthand, I'll add two string-typed constructors that chain into the existing ones with `Enums.FieldType.String`. The `(field, name, required)` form sets `Required`. The `(table, field, name, isUniqueKey)` form sets `KeyNumber` to 1 for a unique key and to null otherwise. I need to check that these overloads don't make existing calls ambiguous, especially calls with named arguments and three strings. Call sites that currently use parameter names the class doesn't have still need updating. Tests should check that a copy keeps the new properties, and that setting `FieldId` changes `Field` and is not serialized. They should also check that each shorthand gives type String with the right `Required` or `KeyNumber`.